The ad-click flag is meant to last one day, but a saved click carries over to the same day of the next month. Only the day of the month is saved, so a click on the 7th still counts on the 7th of a later month, and the ad is not shown again when it should be. The flag should clear on any other calendar day. Separately, when no location provider is enabled on the device, reading the last known location fails instead of the app simply going on without one. It should carry on without a location.

Today the preferences save code writes "adDate" as System.DateTime.Today.Day.ToString("d"), which is just the day number. LoadPreferences compares that string with today's day number and clears isClik only when they differ. So any date in another month with the same day number looks like "today", and the flag survives. I want to save the whole date with DateTime.Today.ToString("d") and compare it with today's short date the same way. The default for a missing key stays "today", so a first run still keeps the saved flag. An old value written in the day-only format will never match a full date, so the first launch after the update clears the flag once. That is harmless. The short date pattern depends on culture, so a culture switch between runs also clears it. That errs in the same harmless direction. I leave DateFirstLoaded out of this change.

The test for the reset should write yesterday's full date and expect isClik to be false, and write today's date and expect it to stay true. The old test's trick of moving the day number around no longer applies, so it has to build a real date string.

For location, both code paths call lm.GetBestProvider(criteria, true). With enabledOnly set, that returns null when nothing is enabled, and the null then goes straight into GetLastKnownLocation, which probably throws. I considered falling back to some fixed provider. But the user has turned location off, and the code only ever reads the cached fix. So the right fix is to skip the lookup when the provider is null, in both places, and leave mLoc null. Whatever reads mLoc later still needs a look to confirm it copes with null.